The charm buff level on the inventory data is exposed under a misspelled name, BUFF_CAHRM, and every caller has to repeat the typo. That includes the refine buttons, the level and rate labels, the login parser, the buff popup and the tests. The property should carry the correct spelling everywhere it is used, so the code reads right and new code doesn't copy the mistake.

The static property on csMyInvenData that holds the current charm level, typed csFlagDef.BUFF_CHARM, is named BUFF_CAHRM. Every reader uses that name. In this button, Start, OnEnable and OnClick each check it against BUFF_CHARM.LV_20, together with CharmCardCnt == 0, to disable the button or skip the click. The advance button does the same with ADVCharmCardCnt. The enum type is already spelled correctly, so only the property name is off. I'll rename the property itself rather than add a correctly spelled alias next to the old one. An alias would keep the typo alive and leave two names for the same state.

A rename breaks every reference at compile time, so each caller has to change with it. That covers the login manager's "cha_level" parse, the now-level and rate labels, the my-info reinforce label, the buff popup background, both refine buttons, and the login, charm and mission tests. Other files probably reference it as well and still need a search. Behaviour must not change: the comparisons stay the same, including the >= LV_20 bound. The existing CharmRulesTests already pin that down. At level 19 with a card, the normal button is enabled; at level 20 both buttons are disabled. Those tests, updated to the new name, should keep passing as they are.